The live monitor kind enum carries several second names for the same values: WaitingBrowserApp and WaitingRoomStatus both mean WaitingRoomList, WaitingRoomStatus_NeedsCard means WaitingRoomList_Filter_PatientCardMissing, and UserMessage and UserMessages both mean PatientMessagesList. The live monitor service and the state database each use a different mix of these names. That makes it hard to tell which list a notification, SignalR group or dataset belongs to, and hard to match it to what the admin tool requests. I want each kind to have exactly one name, the one the admin tool uses, and every caller to use it.

Right now the live monitor service refers to the waiting room list as eTLiveMonitorKind.WaitingBrowserApp in five places. These are the startup loop that raises OnLiveMonitorStateChanged for every active environment, the two internal-only calls that load an entry with _LiveMonitorDB.GetEntry, the extra waiting-room push that goes out when the requested kind is FullAppointmentList, and the dataset switch. The service refers to the messages list as UserMessages in the dataset switch and in ResolveTranslation. Because these are aliases with the same underlying values as WaitingRoomList and PatientMessagesList, the code works. But the state database raises callbacks with yet other aliases (WaitingRoomStatus, UserMessage, WaitingRoomStatus_NeedsCard). So one kind shows up under three names across the codebase.

The cause is plain naming drift. The aliases were probably kept so older call sites would keep compiling. I want to drop them from the enum entirely rather than just mark them obsolete or leave a comment. Keeping them lets the drift continue. Also, an enum with duplicate values gives no promise about which name ToString returns. If CreateGroupKey or any logging formats the kind as text, the group name could in theory depend on that choice. I still need to check how CreateGroupKey builds its key. Once only one name exists per value, that question goes away. Removing the aliases also means the compiler finds every stale use for me, which is why this file has to move to the canonical names.

In this file the change is a rename only. WaitingBrowserApp becomes WaitingRoomList everywhere. UserMessages becomes PatientMessagesList in the dataset switch and in the translation branch that looks up CustomerQuestionOptions by MessageIdentifier. The numeric values stay the same, so stored data and clients that send the integer should be unaffected. The switch is worth a careful look. FullAppointmentList and WaitingRoomList still share the CreateWaitingRoomDataSet branch, and WaitingRoomCallsOnly still falls through to the default null handling. I have to make sure no switch ends up listing the same value twice after the rename, because that would no longer compile.

Other places have to change in step. The state database callbacks have to invoke WaitingRoomList, WaitingRoomList_Filter_PatientCardMissing and PatientMessagesList. The enum's comment has to describe only the two lists the admin tool doesn't ask for yet. Any other project or script that uses the old names also needs updating, and I'll search the whole solution for them. The same cleanup is happening to other enums nearby, such as client type, render mode and waiting room status. Those are separate renames, and I'll keep this file limited to the live monitor kinds.

A test should confirm that the dataset creation returns a waiting room dataset for both WaitingRoomList and FullAppointmentList, and a user messages dataset for PatientMessagesList. It should check that requesting FullAppointmentList also pushes the WaitingRoomList group, with the same group key as before. It should also check that ResolveTranslation for PatientMessagesList still resolves a message key through the customer question options.